The health update methods take a parameter called `health`, but the value passed in is the amount of damage to subtract. This misleads anyone reading or calling them. The parameter name should make plain that callers pass damage, not a new health value.

In EnemyManager, updatePlayerHealth(int health) plays the enemy shooting sound. If joyStickFpsController is set, it forwards the value to that controller. There, JoyStickFPSController.updatePlayerHealth does playerHealth -= health, and the slider is set to playerHealth / maxHealth. So the argument is clearly a damage amount, and the name `health` invites callers to pass a target health instead. updateEnemyHealth has the same mismatch: it passes the value to Enemy.UpdateLife on the hit object, which probably also treats it as damage, though I should check that.

I'll rename the parameter to `damage` in all three places and leave the method names alone. Renaming the methods would break every caller in other scripts or scene wiring, and a parameter rename only touches the bodies. Behaviour stays the same, so there is nothing new to test beyond confirming the project still compiles. The existing null-component risk in updateEnemyHealth is out of scope here.